The class that hands out text by numeric offset is called `FormFactory`, and its lookup method is called `ListBuilder`. Neither name says what they do, which is read a length-prefixed string out of a shared byte table. Call sites like the PVP tiers snapshot's BI event and back-navigation code are hard to read. The class and method should carry names that describe a string-table lookup, and the behaviour should stay exactly the same.

In `PvpTiersSnapshot`, every fixed string comes from `j.FormFactory.ListBuilder(offset)`. This includes the BI event keys traced when `deltaRank != 0`, the `screenEnter` comparisons in `TurnBack`, and the arguments passed to `PvpMgr.OpenPVP` and `SwitchOutParam`. The method loads nothing and builds no list. It decodes a length from one, two or four bytes at the given offset in the static `rootValues` array, then returns that many bytes as UTF-16. I am renaming the class to `StringTable` and the method to `Get`, and I am also fixing the header comment that refers to `ListBuilder(int)`. I could leave the names alone and add comments, but every call site would still read badly, so renaming is better. I am also choosing not to wrap the call in a helper, because that would keep the misleading name alive.

This is a pure rename, so every caller has to move in the same pass. That includes the campaign edit-team snapshot, `SharedVisualPath`, `BuffTrigger`, `MarchFormationMgr`, the AI ability actions, `PvpSetupSnapshot`, and probably more, and I still need to search the whole project for leftovers. The `ArmoryList` constant and the static constructor that loads the data stay put. The offsets passed at each call site must stay exactly as they are, because changing one would read a different string. Build success is the main check. A useful test would confirm that a few of these offsets return the same strings before and after the rename.